When an action is compiled to script, literal step inputs that merely look like numbers are not handled the same way the runtime handles them. A text such as "2023" passed to a string replace, or a digit string longer than a JS number can hold exactly, can come out changed. Compiled scripts should give the same results as running the action directly.

EmitParam and ToJsLiteral currently have no way to tell whether a slot expects a number or a text. As I read it, a numeric-looking literal probably gets the same treatment wherever it appears. That is wrong for text parameters: sys:strReplace with old "2023" and new "2024" may see numbers where the runtime sees strings. It is also wrong for long digit strings like "9007199254740993", which lose precision as a JS number. I don't want to drop numeric emission everywhere, because count, startIndex, repeatDelayMs, delayMs and random min/max really are numbers.

So I'm threading a numeric flag through EmitInput, EmitInputStatic, EmitParam and ToJsLiteral. It is set only at those numeric call sites, at the assign input and the native repeat literal in FlowControlLowering, and at declared defaults whose type is not String or MultilineString. Because assign is numeric-flagged, the numeric path must still keep a value as text when it does not round-trip exactly. The new "literal" test family pins down both cases: assigning the big digit string and replacing inside "since 2023".